The Articulos screen's code file opens with a pile of using directives for namespaces it no longer touches. These include Core.ZalvovexEntidades, Operations, ServicesClient, Configurator, the ecommerce strategy parameters, Articulos.Ecommerce and the Almacenes document namespaces. They clutter the file, hide its real dependencies and tie it to assemblies it does not need. Trim the header to what the file actually uses, without changing behaviour.

The header of this file in the ModuloAlmacenes.Articulos namespace imports several namespaces that appear to be leftovers. These are Zalvovex.Renrerix.Core.ZalvovexEntidades, Zalvovex.Renrerix.Operations, Zalvovex.Renrerix.ServicesClient, Core.Configurator, the Configurator EcommerceEstrategia parameter model, ModuloAlmacenes.Articulos.Ecommerce, and Core.Almacenes.Documents with its Communication sub-namespace. I believe none of their types are referenced in the body any more. Removing them is a pure cleanup, and I am doing it in the same sweep as the other module files whose stale usings are going too.

The risk is a type that still resolves only through one of these namespaces, or a name that becomes ambiguous or unambiguous once an import is gone. So I keep the imports that are clearly in use: Core.Almacenes, Estilos, Exceptions, MenuPrincipal.Manager, UserControls, Telerik and FirstFloor. I probably need to check each remaining identifier in the body against the dropped namespaces. Nothing has to change at runtime. The check is that the project still compiles cleanly with no new unresolved-type or ambiguity errors, and that the screen behaves as before.